On NPCActor, the flag for whether an NPC has been interacted with resets to false on every load, because Unity does not serialize it. Interaction state should behave like the component's other state, or the redundant flag should go, so that saved scenes and reloads do not lose it.

NPCActor is a data holder made only of public fields, plus one outlier: the auto-property HasBeenInteractedWith. Its own doc comment says Unity serializes the public fields but not this auto-property, so it starts false on each load. Any code that reads it after a scene reload or domain reload sees a stale false. I am removing it outright, not adding a SerializeField backing field or a public bool in its place. Either of those would keep a second source of interaction state on the component, and I would rather track it wherever the other code already keeps that state.

The header comment currently mentions "plus one auto-property", so it has to drop that clause. Every reader and writer of HasBeenInteractedWith, probably in dialogue or interaction scripts and possibly in NodeCanvas blackboard bindings, needs a look and has to move to the other state, or the build breaks. A test should load a scene, interact with an NPC, reload, and check that the interaction state comes back as it was saved.